The estimates quote request page does not compile. Its code-behind imports namespaces that no longer resolve, and the page's markup wires up handlers that the class does not define. These include the form's valid and invalid submit, the subject box, the supplier, contact and site dialogs, and address geocoding. The page needs to build again and behave as the markup expects: load the company's layouts for those dialogs, geocode the address in the company's country, send the request on valid submit, warn on invalid submit, and let permitted users open a supplier's details. The Requests page tests depend on this page building.

This partial class of EstimatesQuoteRequest currently ends at the handler that opens the site-contact create dialog. Its using list names several namespaces and aliases that I expect are gone or unused: MibeTix.Shared.Models, the MatBlazor components with the Light alias, a Message alias, JSInterops statics, ModelsAuth, EmailTemplatesMethodsLib and the Admin Estimates pages. The page's markup and other partial refer to members such as HandleValidSubmit, setMessageStore, UserRefChanged and the various dialog-closed callbacks. As far as I can tell, those members are defined nowhere in the class, so the page fails to build. That also blocks the new bUnit tests for the Requests detail pages.

The cause is twofold. First, stale imports point at assemblies or namespaces that no longer exist. Second, there are handlers the markup binds to that have no bodies. Deleting the markup bindings would compile, but it would lose behaviour the page clearly needs. So I'll supply the members in this partial and trim the imports. I'll keep the signatures the markup probably expects, including the async void event handlers, because the bindings use them in that form.

For the dialogs, setDropDowns loads Companies_LayoutInfo lists for three panels and stores them in the existing fields:
- panel 4 goes into currentCustomerCompanyLayoutInfo, which here holds suppliers,
- panel 5 goes into currentContactCompanyLayoutInfo,
- panel 3 goes into currentSiteCompanyLayoutInfo.

It uses the same serializer options as elsewhere: case-sensitive, with reference preservation and MaxDepth 128. The JobRequests argument isn't needed, since the customer search loads its own options, but I keep the parameter so callers don't change.

GetCustGeocode fetches the company country only while countryID is still 0, then caches it. It maps 4 to GB, 1 to AU, 2 to CA, and anything else to US. It then asks gmm for a geocode from PageData.Address1 and ZipCode using the global bing key. Any exception returns null, so callers must treat null as "no coordinates".

Some edge cases need care:
- setMessageStore ignores a null field name and only notifies the EditContext when the FieldIdentifier has both a model and a name.
- createCalled opens the create-customer dialog only for an argument of 0, matching how contacts behave.
- EditCustomerClicked is guarded by isOpening so a double click doesn't open two dialogs. It checks permMethods.Permission.EditSuppliers and otherwise shows a "No Permission" alert. On non-mobile platforms it waits a second after enabling rendering, so CustomersDetailsDialog exists before openDialog is called. It passes the customer name, or an empty string when PageData.Customer is null.
- The details, contact and customer closed callbacks clear the canRender flags and re-render through InvokeAsync.

The other partial of this page needs the same clean-up of dead usings. With the Bing namespace imported alongside ModelsEx, BingGeocode probably becomes ambiguous, so I'll alias it explicitly to mibetix.shared.ModelsEx.BingGeocode there. Other files in the Requests area likely carry similar stale imports and still need a look.

Tests should first pin down that the page and its sibling components build and render under bUnit with a fake API. I'd then check:
- setDropDowns requests GetLayouts with panelID 4, 5 and 3,
- GetCustGeocode calls GetCompanyCountry only once,
- GetCustGeocode returns null when the lookup throws,
- EditCustomerClicked shows the permission alert rather than the dialog when EditSuppliers is false.